In the shop, clicking the ninja upgrade several times during its appear animation fires one shuriken per click. It should fire only one shuriken, 1 s after the last click. Repeated taps should not spawn a burst of projectiles.

Right now the branch calls StopCoroutine("WaitEndAnimNinja") and then StartCoroutine(WaitEndAnimNinja(1f, shuriken)). Unity's string overload of StopCoroutine only stops coroutines that were started by name. This one is started from an IEnumerator, so the stop call does nothing. Every click therefore queues another delayed shot, even though the comment says it should cancel the pending one. Starting by name instead would make the string stop work, but the string start can pass only one argument, and this method takes two. StopAllCoroutines would also kill unrelated coroutines on the ShopView.

So I keep the running IEnumerator in a private field. I stop it if it is set, then store the new one and start it. On the first click the field is null, which the check covers. After a shot has finished, the field still holds a spent enumerator, and stopping that should be harmless. A test should click several times within the delay and expect exactly one shuriken, firing 1 s after the last click.